The setup code in the NCIndex namespace uses several names that tell a reader nothing. There are two static term arrays called `saf` and `sas`, a local listing-count variable called `lisfcnt`, an XML reader for the region zip file called `textReader99`, and a region header that reads "staticz". Anyone maintaining the index build has to trace each use to work out what these hold. I'd like them renamed so each says what it is: the forced-include phrases, the allowed single terms, the listing count, and the zip reader. The rename must not change behaviour at all.

The static initialisation reads region metadata from XML into `reg_map_at_word.RegionIDmeta`. It then reads `region_zip.xml` row by row, collecting `id` and `zip`. After that it builds term lists. The `saf` array feeds `lforcedincludes`, with each term added both plain and with an "s" suffix. The `sas` array goes into `allowdsingle` in full, and each entry is added again with "s" appended. Inside the region loop, `lisfcnt` holds the first `listing_count` value seen for a row and is stored under the "size" key. The zip reader is named `textReader99`, which suggests it is one of a numbered series, but it is really the only reader for the zip file.

Nothing here is broken. The trouble is that the names hide what they mean. `saf` and `sas` are probably abbreviations, but nothing in the file confirms that, so I'll name them by how the code uses them: `forcedincludeterms` for the phrases pushed into `lforcedincludes`, and `allowedsingleterms` for the words that populate `allowdsingle`. I'll rename `lisfcnt` to `listing_count`, which matches the XML element name it is read from and sits comfortably beside `state_id`, `city_id`, `region_type` and `parent_region`. I'll rename `textReader99` to `zipReader`. I'll also fix the "staticz" typo in the region directive while I'm there.

I'm limiting this to renames and not restructuring. The code itself suggests bigger cleanups. The region and zip parsing duplicate the same read-until-next-row pattern. `zipReader` is created without a `using` block. The `allowdsingle` spelling is inconsistent with the other names. Those are worth doing, but mixing them into a rename makes it harder to confirm that behaviour is unchanged. Renaming `allowdsingle` in particular could reach code elsewhere that I would need to check first, so I'm leaving it alone. The two arrays and the two locals are private to this file or to their method, so the rename stays contained. I still need to search the project for any reflection or string references to `saf` or `sas`, though that seems unlikely.

There are a few edge cases to keep intact. The new local `listing_count` has the same text as the `case "listing_count":` label. That is fine, because one is a string literal and the other an identifier, but I must not accidentally alter the case label while editing. The `if (listing_count == "")` guard must keep first-value-wins semantics. Every occurrence of `textReader99` has to move to `zipReader`, including the `.Name`, `.Read()` and `.Value` calls in both the outer loop and the inner switch. A missed one would fail to compile rather than misbehave, which is reassuring. The same holds for both loops over `sas`: the `AddRange` and the `foreach` that appends the "s" forms.

Nothing outside these spots should need updating. The static field initialisers keep their contents and order. `INDEX_DIRlistings` and the other statics stay untouched.

For verification, a compile is the first check. Beyond that, a test should build the static state and confirm that the observable results match what they were before. `RegionIDmeta` entries should still carry the same "size" values taken from the first `listing_count` element. `lforcedincludes`-derived structures should still contain each forced phrase and its plural. `allowdsingle` should contain each allowed term plus its "s" form. The zip-to-region mapping from `region_zip.xml` should be identical. Comparing the sizes of those collections before and after would catch any accidental change.